When fetching class info for a new entity fails, the editor stays stuck in its loading state and still holds the previous class's info. That lets a wizard open for the wrong class. A failed fetch should end loading and leave no class behind.

Right now LoadClassInfoAsync sets LoadingClassInfo to true and then assigns _classInfo from IfcClassInfoFactory.CreateAsync. If that call throws, the line that clears the flag never runs, so LoadingClassInfo stays true. _classInfo also keeps whatever the last successful call put there. A later wizard could then be built from an earlier class's property sets, which is worse than failing outright.

I'll clear _classInfo to null before the await and clear the flag in a finally block. A catch would swallow the exception, and callers such as NewEntityAsync should still see the HttpRequestException. The wizard's OnLoadPropertiesInfoAsync gets the same treatment: it moves from async void to a returned Task, with EndLoading always running, and the console stops polling and awaits it instead. The tests should pin three things after a failed NewEntityAsync("IfcUnknown"): the exception propagates, LoadingClassInfo is false, and GetNewWizardViewModel throws rather than using stale info.